The reception queue now stores its state as text, using names such as "EnCola" and "AtendidoOK", rather than as numeric codes. The appointment test that transfers a cita still seeds its RecepcionCola row with numeric state 0 and expects numeric state 2 after the transfer. That no longer matches the schema or what the transfer writes. The test should seed a queued row by state name and assert the queue row's state by name after the transfer, so it keeps proving that transferring a cita closes its queue entry.

The transfer test inserts a RecepcionCola row for the old cita with Estado set to 0. After calling api/Citas/Transferir it reads the state back as an int and expects 2. It checks this together with the old cita becoming "M", the new one being "C" and the patient being carried over. This works only while the column holds integers. RecepcionColaIO now treats the state as a string. Its Search takes an IEnumerable<string> of states, and GetByCita filters with Estado NOT IN a set built from RecepcionColaEstado values. The new RecepcionTests query GetColaItems with estados=EnCola. So the column probably holds state names now, and the numeric literals are stale.

My fix is to seed the row with 'EnCola' and to read the state with Sql<string>, expecting "AtendidoOK" in the tuple. I could instead look up whatever value the enum maps to at runtime. A literal is clearer, though, and it pins the stored representation, which is exactly what changed. I keep "AtendidoOK" rather than the newer AtendidoPorMedico. GetByCita now excludes AtendidoPorMedico and Cancelado as finalized states, but the transfer path presumably still marks the old entry AtendidoOK. I still need to check this against the service that performs the transfer.

The rest of the assertion tuple stays the same, as does the DWCitas check. The test should pin down three things: the queue row moves from EnCola to AtendidoOK on transfer, the state is stored as text, and an unauthorized transfer is still refused.